A user login cannot yet be read from or written back to the configuration as one "name:password" text. The configuration needs this so logins survive a save and reload. A text without a colon should be refused with a clear result code, not half-applied.

Today UserInfo carries Username, Password, EncPassword and Hash. A nearby method blanks Password and EncPassword, but nothing turns the login into a single configuration text or takes one back. For output, I write the name, a colon, then EncPassword. If Password is empty, only the hash is kept, so I write Authenticator.BytesToHex(Hash) in its place. For input, I split at the first ':' only. That way a password may itself contain colons, while a name cannot. With no colon I return SetValueCode.InvalidData and leave every field as it was.

I do not repeat the encoding and hashing here. I build a temporary UserInfo through the existing constructor, keeping the current Id, and copy its four fields over. This keeps one place that decides how EncPassword and Hash come from the password. Edge cases: "name:" gives an empty password, and "a:b:c" keeps "b:c". The config code that reads and writes logins still needs a look. A test should pin down the colon split, the unchanged fields on refusal, and the Ok result.